The spreadsheet grid builder no longer builds against the shared layout and font APIs. The render-date resolver now works from document metadata, the layout cell's paragraph-style argument has a new name, and the builtin font lookup's family argument has been renamed. The XLSX path needs to compile and behave as before, so spreadsheet output stays in step with the Word and PDF renderers.

Three call sites here lean on the old shapes. The header/footer setup falls back to FieldResolver.ResolveRenderDate() with no arguments when no renderDate is given. Boxes with a value, or a HorizontalLine source, become LayoutCell instances through a named paragraph argument. ExcelColumnWidthUnit measures "0" at 10f from FontStore.GetBuiltin using a named familyName argument. The resolver now takes metadata, which the Word renderer passes in. LayoutCell's positional parameter is now ParagraphStyle, and GetBuiltin's parameter is now fontFamily. Named arguments break on renames, so each call has to follow.

I keep the named arguments with the new names instead of making them positional. The null and false literals stay self-describing that way. This builder holds no metadata, so I pass null to the resolver. I still need to check that a null metadata argument gives the same date as the old parameterless call, or this quietly changes behavior. A test should pin that an XLSX render without an explicit renderDate still fills date fields, and that column widths come out as before.